The UI tests have grown by copying. Every test class carries its own little set of helpers for finding controls, typing, pressing buttons, opening windows, reading the list and answering dialogs, and the copies have drifted apart. The maker, class, unit and price-file windows also get an add-and-list check each, even though they share their add, list and delete behaviour. I want one common way of driving windows, used by every test class. Shared master behaviour should be checked once, with each class testing only what is its own, such as the unit default.

Right now the item tests define private static helpers: Find, Type, Press, Open, List, plus Select on top of them. The customer, staff and payment test classes each have their own versions. The copies do not match. One Find takes a Form and another a Control. One Press takes a button name and pumps messages once, while the staff class's Press takes a number and does not pump; that class waits with a Pump loop of fixed length instead. The staff class also has a WithDialog timer of its own, while the item and customer classes call StandIn.OnWindow directly with a lambda that finds and clicks the button, and the payment class wraps that call in its own Answer helper. The result is drift and noise, and a fix to one copy never reaches the others.

I will move the helpers into one static class, Ui, and bring it into each test file with a static using, so the call sites read the same as before: Find, Type, Press, Open, List. Find should take a Control, so it works on forms and on containers such as a grid. Press keeps the button-name form and pumps once after the click. Answer<T>(button) wraps StandIn.OnWindow and clicks the named button on the first window of that type, so the item search cancel becomes Answer<wndItemSearch>("button99"). CloseMessage and the password answer are also repeated between classes, so they probably belong in Ui as well, along with the payment class's row reader if other classes need one. Select stays local in ItemTests because only that class uses it, and it now calls the shared List.

I am not going for a base test class. A static import keeps xunit's per-class construction as it is, and it does not tie the helpers to the readonly db field that each class holds differently: a field in ItemTests, a static property in the staff class.

The second half concerns what to test once. The customer tests are being reduced to a single master test against the shared wndMasterTable window, covering add, list and delete behind the password. Given that, the Maker, ItemClass, Unit and AsItemTanka theory repeats the same check, so I drop it. I also drop the item tests for empty or duplicate codes and for delete behind the password. That behaviour is probably covered once elsewhere now, but I still need to confirm that whatever replaces them really exercises the refusal message and the password path, not only a successful add. Losing the short-name checks for Maker and ItemClass and the AsItemTanka ListSub check is a real loss of coverage unless the shared test reads the stored row.

What remains for Unit is its own rule. I will open wndUnit, type code 81, a name and Default "2", press button5, and assert that 81 is listed and that db.Unit.GetDefault() is still "本", the seeded default. The separate test that called Initialize again and counted a single "本" goes away. If seeding into an empty table needs pinning, that belongs next to the table class rather than in the window tests.

Edge cases: the staff class used to wait 300 ms after Show. With Open pumping only once, a window that fills its list on a timer or a deferred load could leave List empty when the assertion runs, so I need to run the staff and search tests and see whether one pump is enough. Answer must also fire only once per call, so a stale timer does not click a later window of the same type. Every helper name in Ui must avoid clashing with members still local to a test class, such as Line, or the static import will make the calls ambiguous.